The known-color table is built lazily without a lock. While one thread is still filling it, another thread can see a half-filled table and miss colors on lookup. Lookups during that first race should only ever see a complete table, because a missing entry gives wrong colors or failures.

Right now InitColorTable assigns the static colors field to a new empty Dictionary first and only then loops over Enum.GetNames, adding each entry via GetColorFor. The doc comment already accepts that two racing threads may each build a table. The real problem is that colors is published before it is filled. A second thread that checks colors during the first call can find it non-null and read a table that is still partly empty. It might even read a Dictionary that is being changed underneath it, which Dictionary does not support.

I'd rather not add a lock or Lazy<T>. The comment deliberately accepts duplicate builds, and the fix only has to keep the design sound. So I build into a local table and assign colors once at the end. Marking the field volatile makes the write visible only after the table is fully filled, and a reader who sees the reference also sees its contents. Duplicate builds produce equal tables, so whichever one wins does no harm. A test should pin down that every enum name resolves after concurrent first calls.